Exporting a table that has a DATETIME column through the GenerSQL tool writes only the date part of each value. The time of day is dropped, so 2026-01-05 08:30:15 is exported as 2026-01-05. After a round trip through export and import, every timestamp comes back at midnight. Any data with a meaningful time is silently corrupted. Exported DATETIME values should keep the full date and time to the second, and re-importing the file should restore the original hours, minutes and seconds.

In the DATETIME case of the export loop, the exporter casts the cell to DateTime and emits CONVERT(DATETIME, '...', 120), formatting the value with data.ToString("yyyy-MM-dd"). Style 120 is the ODBC canonical form, yyyy-mm-dd hh:mi:ss, so the target format can already carry a time. The time is lost only because the format string stops at the day. I am inferring that the fix belongs on the export side and not in the import parser. The exported literal simply never contains the time, so nothing downstream has a time to lose.

The smallest correct fix is to format with "yyyy-MM-dd HH:mm:ss". That matches style 120 exactly and keeps the CONVERT wrapper the import side already expects. I use HH, not hh, so afternoon hours do not collapse into the morning. An explicit pattern does not keep the output independent of the current culture, since the ':' separator and the calendar still follow it. I am not adding milliseconds. Style 120 does not include them, and style 121 would change the literal shape the importer parses. Sub-second precision therefore still falls away, but whole seconds survive. Values that really are at midnight will now export as "00:00:00" where they used to export as a bare date. That means existing expected outputs and any external consumers of these files change shape, which is acceptable because it is more faithful.

The unit test currently seeds the column with a pure date default, so it cannot see the bug. I will change the default to '2026-01-05 08:30:15' and update the expected export line to the full timestamp literal. The round-trip part of the test rewrites one row's date by replacing "01-05" with "03-05" in the exported text. That still hits only the date portion, because the time is "08:30:15".

The final assertion currently reads the column back with date_format '%Y-%m-%d', which hides time loss. I will switch it to '%Y-%m-%d %H:%i:%s' and expect 08:30:15 on both rows. That pins the behaviour down: the edited row keeps its time while its date changes, and the re-inserted missing row also comes back with its original time. The importer probably parses the full literal already, but this assertion will confirm it.